The grid cell-editing handlers in this form (the mouse-down handler, the timer tick that places the edit panel, and the column-position helper) fall back to an empty string for missing `var__main_edittable` entries in a long-winded way. Each fallback needs its own throwaway string local declared at the top of the method. This makes already dense lines hard to read and leaves a pile of locals whose only job is that fallback. I want these fallbacks written plainly and the needless locals gone, with exactly the same runtime behaviour.

Right now every place that passes an entry of `var__main_edittable` as a string does it as `((sN = var__main_edittable[i]) != null ? sN : "")`. The element is read once, stored in a method-level local `sN`, and that local is returned unless it is null. In `__main_eventmousedown_newevent` this happens for the two HitTest arguments and for `var__main_f11col` and `var__main_f11row`. In `__main_timer11_tick` it happens for the row-height check against "0" and for the column name indexing `dataTable.Columns`, `GridColumnStyles` and `GetCell`. In `__main_calccolumnposition` it happens for the initial `s0` and for the y argument of each HitTest probe. Each use has its own local, declared and set to "" at the top of the method.

The null-coalescing operator does the same thing directly. `var__main_edittable[i] ?? ""` evaluates the element once and yields "" when it is null, and nothing else happens in between. So I can rewrite each of these expressions in place. None of those locals is read anywhere else, so their declarations can go too. In the mouse-down handler that covers all four of s0 to s3. In the timer tick it covers s0, s2, s11 and s12. In the column helper it covers s1, s2, s5 and s7.

I'm deliberately not touching the other pattern that uses these locals, the numeric one: `(sN = x) != null ? double.Parse(sN == "" ? "0" : sN, cul) : 0`. There the local is read twice, once for the empty check and once for parsing, so a plain `??` can't replace it without changing the shape of the expression. That's why s1, s3 to s10 and s13 stay in the timer tick, and s0, s3, s4, s6 and s8 to s10 stay in the column helper. `s0` in the column helper is a real working variable anyway: it is the probe x that the loops move. The `GetCell` call in the timer tick ends up mixed, with `??` for the column and the s13 parse for the row. Narrowing the change this way keeps it mechanical.

Evaluation order is the edge case to check. In `__main_calccolumnposition`, `var__main_edittable[5]` can be reassigned (moved up by the row height on a "None" hit) before the loops run. Each HitTest call still reads the element at the moment of the call, just as the temp-assignment form did, so the probes see the same values. A null entry still becomes "", and the row-height comparison with "0" behaves the same for a null entry.

Nothing outside these three methods should need to change, because no signatures or fields are affected. The numbered locals are method-scoped, so removing some of them can't clash with names elsewhere. I still need to confirm that no remaining code in these methods refers to a removed name, and the build will show that immediately.

A test should pin down that behaviour is unchanged. With `var__main_edittable` entries set to non-null strings, HitTest should get the same x and y strings, `var__main_f11col`/`var__main_f11row` should get the same values, and the edit panel's Left, Width and text should come out the same. With null entries, each of those spots should get "" exactly as before. That includes the row-height check, where a null entry gives "" and does not trigger `__main_calcrowsize`.